The admin mailing-list page does not yet let an administrator see or manage subscribed addresses. Addresses arrive through the public subscribe form and are grouped into mailing-list classes, but admins cannot browse them. They need a paged list of addresses showing e-mail, class, date added and IP, with a way to filter by class. They also need a way to add an address by hand under a chosen class and to delete individual entries. The page should link to the class management page so the mailing-list workflow can be reached from one place.

The `_Admin_MailList` class loads and unloads its include files (`ASPX_Conn`, `ASPX_Admin_Admin`, `ASPX_Admin_Function`, `ASPX_Admin_Page`), but it has no routine that writes anything about the mailing list. Meanwhile the update page is gaining Add and Del actions for addresses, the class page links here with `CID`, and the public subscribe page inserts rows into `Sytavex_MailList` with `Email`, `ClassID`, `IP` and `AddTime`. Those rows need an admin view. I'm adding a `Sytavex_Net_Page_Init` in the same style as the sibling pages. It initialises the three helpers and then writes plain HTML. I'm also making the class `Partial Public`, as the update page already is, probably so code that holds the host page can reach it. That still needs a check.

The class filter comes from `Val(Request.QueryString("CID"))`, where 0 means all classes. I read `Sytavex_MailListClass` once, ordered by `OrderID,ID`, and build the option list a single time. The same options then feed two forms. One is a GET filter form that marks the current `CID` as selected. The other is an add form that posts `Email` and `ClassID` to `MailListUpdate.aspx?Action=Add`, which is the field set that action reads. Each listed row ends with a `MailListUpdate.aspx?Action=Del&ID=` link.

For the listing I use an `ADODB.Command` with `where ?=0 or M.ClassID=?`, binding `CID` twice. I could build the where clause conditionally, but this keeps one fixed statement for both the filtered and unfiltered cases and stays parameterised, like the other new mailing-list code. I use a left join to `Sytavex_MailListClass` so that addresses with `ClassID` 0 still appear, with an empty class cell. The subscribe page stores 0 when a visitor picks no class, so those rows must not be dropped.

Paging follows the usual pattern here. I set `rs.PageSize = Max`, take `Total` from `RecordCount`, and read `P` from the `page` query string. `ShowPage(Total, Max, P, Num)` renders the pager. Then `P` is capped at `Num` and `AbsolutePage` is set only when the recordset is not empty and `P > 1`. At most `Max` rows are written, counted with `iii`.

Edge cases:
- Null `ClassName`, `Email` and `IP` values are concatenated with `""` before `Server.HtmlEncode`, so nulls don't break the output.
- Markup in a submitted address or class name is encoded rather than emitted.
- A page number past the end is clamped.
- An empty result writes just the pager and the table header.

A test should cover:
- `CID=0` lists every address, including class-less ones.
- A specific `CID` lists only that class and pre-selects it in the filter.
- Pages hold at most `Max` rows, in descending `ID` order.
- An out-of-range `page` lands on the last page.
- E-mail and class names containing angle brackets or quotes render encoded.
- Each Delete link carries the right `ID`.
- The add form round-trips through the update page back to `MailList.aspx?CID=`, with the chosen class.